The test harness for the running program can only shut the form down through Dispose, which also stops the logger stub and deletes the working directory. Restarting the stub also leaves the previous run's output behind. Tests need to close the program window while the stub and directory stay, and each stub start should begin with fresh output.

Today Dispose in running_program does everything at once. If the UI thread is alive, it stops the answer timer and closes the form on that thread, then joins for up to 5000 ms. After that it stops the stub if it is still running, moves the current directory to the temp path, and deletes dir. A test that wants to check how the program behaves on close, for example what it writes to the saved directory or how the stub sees the disconnect, cannot do that, because the stub and directory are gone right after. I'll move the form shutdown and the join into a public close() and have Dispose call it before the rest. The existing close step already checks thread.IsAlive before posting, and Join on a thread that has finished returns at once, so calling close twice is harmless.

Separately, start_stub reuses stub_lines across restarts. Tests such as the connect test call stop_stub and then start_stub again with new args. Old lines would let a wait on stub output match stale text. Clearing stub_lines under its lock at the start of start_stub fixes that. A test should pin down that output seen after a restart comes from the new stub only, and that close() leaves the stub and directory usable.